Track parts do not find their neighbours correctly in two cases. When an exit faces toward the low edge of the grid (negative x or z), the forward scan for a connection is sized as if it faced the far edge. Separately, a part whose y rotation is slightly under a multiple of 90 degrees (for example 89.99) reports the wrong rotation index. Connections and orientation-dependent logic should behave the same in every direction and tolerate small float error.

In the connection scan, `steps` is always `GRID_SIZE_X - gridPosition.x` or `GRID_SIZE_Z - gridPosition.z`, which is the distance to the high edge. `stepSign` already walks in the negative direction for exits facing -x or -z, but the length is still measured toward the wrong edge. That gives too many cells when the part sits near the low edge and too few when it sits near the high edge. Only the cap of `dpos.y + 1` hides this some of the time. I'll choose the edge from the sign of `outputDirection`: positive keeps the current formula, negative uses `gridPosition + 1`. I'm not flipping the sign elsewhere because the stepping itself is already correct. Tests should scan exits at both edges in both directions, with a height large enough that the cap doesn't apply.

`GetRotationIndex` floors `eulerAngles.y / 90`, so 89.99 gives 0 instead of 1. Euler angles read back from quaternions often drift like that. Rounding fixes it, but an angle close to 360 then rounds to 4, so I take the result `% 4`. Worth a test on 359.99 → 0, 89.99 → 1, and the exact multiples.